The Hikvision vendor code has many casts that convert values to the type they already have, or to a type the compiler would convert to anyway. This clutter hides the conversions that actually matter. Remove the needless casts without changing any behaviour.

In this form, the time zone calculation adds `_deviceState.Network.NtpOffsetHours.Value` to `gmt` and first casts the offset to double. That inner cast does nothing. Adding the integer offset to a double already promotes it, and the outer `(double)` still wraps the result, so dropping it leaves the value exactly the same. The zone match against the `PopulateGMToptions` keys therefore behaves as before. The same goes for `(ISynchronizeInvoke)this` on the timer's `SynchronizingObject`. The class probably derives from a WinForms control, which already implements that interface, so the implicit conversion is enough and `UpdateClock` still runs on the UI thread.

The other files get the same cleanup. Most are `(int)`, `(Int32)`, `(decimal)` and `(bool)` casts, where the source presumably already matches the target or widens to it implicitly. I still need to check each source type. If one is an enum, or a type that only converts explicitly, the build will fail, so the compiler is my guard. A test should confirm that positive and negative offsets with fractional minutes still select the same zone, and that the loaded NTP, DDNS and discovery values are unchanged.